In the Form116 code, several local variables have names that say nothing about what they hold. The high second-level pool is called `Jxc` and its level `CStatus`. The four zone-usage values written into the history-versus-plan table are just `a`, `b`, `c` and `d`. A reader has to trace each one back to its source before the tooltip text or the table rows make sense, and that slows down review and invites mistakes. The names should describe the data. The text shown in the UI and the values it uses should stay exactly as they are.

The tooltip-building code fetches the high second-level pool from the first pump station chain's `WaterPools.GaoErji0` and stores it as `Jxc`. It then reads `Jxc?.LiquidLevel` into `CStatus` and `Jxc?.LiquidLevelChange` into `LiquidLevelCha`. Further down, the routine that fills textBox3 reads `hsStation?.ZoneWaterUsage` into `a`. From `peStation` it reads `ZoneWaterUsage`, `ZoneWaterUsage_B` and `ZoneWaterUsage_C` into `b`, `c` and `d`. All four values then go into an interpolated, tab-separated line with F0 formatting. None of these names tells you that `a` is history and `b` to `d` are plan values, or that `Jxc` is the GaoErji pool.

I'm renaming only. `Jxc` becomes `gaoErjiPool`, which is the name the grid-filling code elsewhere already uses for the same object. `CStatus` becomes `poolLevel`. The four usage variables become `historyUsage`, `planUsage`, `planUsageB` and `planUsageC`. `LiquidLevelCha` stays as it is. I'm not restructuring the null-conditional chains or the `?? 0` fallbacks, because that would change behaviour, including the documented rule that a missing station writes 0.

The renamed pool variable and `CStatus` must be updated everywhere they are used later in the tooltip method, in the formatted output between the parts I touch. I need to check that every reference moves with them so the build stays clean. The AppendLine interpolation must keep the same order and the same F0 formats. The `pe?.DataTime` column stays as it is, so a row with history but no Plan_E station still prints an empty time. Related files get the same tidy-up: redundant `as WaterPoolBase` casts go, and unclear locals such as `builder` and `lvVal` are renamed.

There is no logic change, so compiling is the main check. A test should confirm that the textBox3 output for a known set of slices is unchanged byte for byte. That covers the cases where history or Plan_E stations are missing and zeros appear. The tooltip text should also match for a slice with and without a GaoErji pool.